In geometry mode, the document menu items that act on a region do nothing: origin on center, horizontal and vertical profile on center or on center of gravity, and profile on minor or major axis. Users who select a region after cutting at a height expect these items to become available and to act on that region. For example, they expect to move the XY origin to the region's center, or to open a profile line through its center of gravity in profile mode. This matters because the same commands already make sense elsewhere and users rely on them to move between measurements.

Right now GeometryController wires its palette commands and the result list's AddCommand. It leaves the document menu's region commands unhandled, so they stay inert while the geometry mode is current. To make them work, the controller needs the command set's DocumentMenuCommands. It subscribes to each command when the mode starts and unsubscribes when the mode ends, in line with the existing handler pairs. It also has to track which region is selected, which I plan to keep as a list of points, so that enablement can follow the selection. Enablement is refreshed when handlers are attached, and probably whenever the selection changes.

The profile commands must switch the program into profile mode, and the controller has no way to do that today. The simplest fix is to pass the DocumentManager into the GeometryController constructor and call its mode switch from there. The place where ControllerSet builds the controllers already has _documentManager, so it hands it through. Firing an event for someone else to catch would add indirection for no gain, since other code can already use the manager directly.

On edge cases: with nothing selected, the commands have to be disabled, and selecting a point outside any region should probably leave them disabled too. Origin on center should set the document's XYCoordinate origin. The profile commands should place the line through the region and then change the current mode. Center and center of gravity can differ for concave shapes, so I need to check which calculation each command uses.

The test helper InGeometryMode should also pass the DocumentManager to the test body, so a test can assert on CurrentMode. The existing tests only take the extra parameter. The new test first cuts at height 200 and checks that XYOriginOnCenterCommand is disabled. It then selects point (1, 1) and checks that the command is enabled. Clicking it should move the origin to (2, 2). Finally, clicking HProfileOnCenterOfGravityCommand should leave the document manager in profile mode.